The jump-star reward popup shows the wrong count after it has been opened once. The text "XX star(s)" is meant to have XX replaced with the current count. After the first showing, the placeholder is gone from the label, so later visits keep the old number or lose the update. The popup also seems to remember that a code was earned from a previous showing, which can lead to the wrong message. Each time the popup opens, it should show the current count and a fresh state.

Right now the generic-reward branch checks whether mTxtJumpStarCount.GetText() contains "XX". If it does, it builds the message by replacing that placeholder with PresentData.pInstance.Index and adds "s" when the count is not 1. The result is probably written back into the same label. That destroys the placeholder, so the next time the check finds no "XX" and the label keeps whatever was there before. Reading the template back from the widget is the root cause.

My fix is to capture the label's authored text once during setup, right after FindItem("TxtJumpStarCount"), into a string field. The substitution will always work from that field. I could instead try to restore the label text when the popup closes. Caching is simpler, and the cached template can't be corrupted by anything else that writes to the label. The "s" suffix logic stays the same but now runs on a clean copy each time. If the authored text has no "XX", the check still skips the branch, so that case behaves as it does today.

Separately, mCodeEarned is never cleared in the hide path where the other jump-star texts are made invisible. I'll reset it there so each showing starts fresh.

A test should open the popup with counts 1 and then 3, and check for "1 star" and then "3 stars". It should also check that a showing after a code was earned no longer acts as if the code was earned.